Every items provider for the paged radio, set and configuration lists must accept a query-conditions dictionary in FetchRange and GetTotalCount, yet none of them uses it. The dead parameter misleads readers and callers into thinking server-side filtering happens. The providers should take only what they use.

In this provider, FetchRange pages through _resultGuidList and times the work with a Stopwatch, and GetTotalCount just returns _resultGuidList.Count. The queryConditions argument has no effect on either. The other providers behave the same way, and one of them even documents that its count ignores queryConditions. The parameter is probably there only because the IItemsProvider<T> interface requires it. Having every implementation ignore it is worse than not having it. I am removing it from the interface instead of wiring it into each provider, because nothing here shows a filter the server could apply.

The interface changes, so every implementation and every caller has to change with it. That covers the virtualizing collection that probably calls FetchRange and GetTotalCount, and any place that builds or passes the dictionary. Those callers still need checking. The out milliseconds parameter stays. The build is the main test. A paging test should confirm that the returned ranges and total counts are unchanged.